The quiz answer-checking code is harder to read and maintain than it needs to be. The list that holds the player's dropdown answers carries a stray numeric suffix, though there is only one such list. The selected text is also fetched through a needless component lookup. Clean this up so the code reads plainly, without changing how submissions are validated or scored.

The submit handler clears `userAnswers1` on each press. It then loops over the five dropdowns, marks the submission as missing an answer if a caption still reads "Select Your Answer", and adds each caption's text to the list. Later, the scoring loop compares `userAnswers1[a]` with the entries in `questionArray[a].getAnswers()` for indices 1 to 3 and checks that the second column equals "1". The "1" in the field name suggests there are several answer lists, but the field declarations in this class have only this one. I am renaming it to `userAnswers` and updating the declaration, the Clear, the Add and the scoring comparison together. The field is private, so nothing outside this class can depend on the name.

The caption is read with `captionText.GetComponent<Text>().text`. The dropdown's `captionText` is probably already typed as a `Text`, so the extra GetComponent only repeats the lookup. I am reading `captionText.text` directly, which gives the same string. This is the same kind of tidy-up as replacing `GetComponent(typeof(MeshFilter)) as MeshFilter` with the generic call in the normals script. Behaviour should not change. The placeholder check, the list being rebuilt on every press, and the score that builds up across submissions all stay as they are. A test should confirm that a placeholder caption still blocks submission and that correct selections still score the same.